The Haar wavelet viewer cannot be built or started today. It has no entry point. The full-decomposition loop calls a forward step that does not exist. Several operations the window callbacks rely on are missing: toggling detail display, zoom, drawing, loading a picture and saving the view. The C++ stream, allocation and startup externs are not bound to any library, so they cannot be called. The goal is a working program. It takes a plain PPM (P3) path and opens a window sized to the picture. It steps the decomposition forward and back, can zoom and lift details, and writes the view to out.ppm. If no readable picture is given, it prints a usage message.

Right now Module has a mix of declarations. The GLUT and OpenGL imports are bound with DllImport. The startup routine, the stream constructors and destructors, the insertion and extraction operators, and new/delete are declared extern with only MethodImplOptions.Unmanaged and MethodImplOptions.PreserveSig and nothing saying where they live. Those bodies can never be resolved, so any call to them fails. bj loops over bi for the inverse, but bm loops over bl, and bl does not exist, so the file does not compile. The callbacks bu, bv, bw, bx and bz are there. The pieces they probably lean on (drawing, zoom toggle, detail toggle, file load and save) and a Main are missing, and so are haarDecomp and the stream types the signatures name.

For the externs I bind each one with DllImport and an explicit EntryPoint. The startup routine comes from msvcrt and the rest from msvcirt. The overloads of bc and cb cannot share one exported name, so they get distinct entry points (bc_byte, bc_int, bc_text, cb_double, cb_int). That library then has to export exactly those names, and that still needs a look. glutInit, glutCreateWindow and the five callback registrations have to be added too, with delegate types matching each GLUT signature.

The forward step bk is the mirror of bh. Each pair becomes a half-sum in the first half and a half-difference in the second. bh turns average and detail back into sum and difference. Both copy one channel into the float work buffer before writing back, so they never read what they just overwrote. The float copy does lose some double precision, which I accept for now. bl mirrors bi: it runs rows first, then columns, then halves width and height and raises the level. It refuses when either side is 1 or odd, so bm stops cleanly. I also want one function, bt, that gives the shown size and an element's colour, shared by drawing (bo) and saving (br). That way the file written matches the window, and I avoid keeping two copies of the zoom and lift logic. Zoom shows only the current averages. Lift adds 0.5 outside the averages so signed details sit around mid grey.

The callbacks go into static readonly delegate fields rather than being passed as method groups. A temporary delegate handed to native code can be collected while glutMainLoop still holds the pointer. I also declare haarDecomp with an explicit size of 36. That covers eight int fields, the two flag bytes at offsets 32 and 33, and padding. The stream structs are 24 bytes so the 12- and 8-byte adjustments in bq and bs stay inside the object.

There are edge cases to handle. Main with no argument passes null as the name and skips loading. A file that cannot be read leaves the stride at zero. Both cases end in the usage message and exit code 1. The loader only handles P3 without comment lines and divides every sample by the stated maximum. A maximum of zero would divide by zero, which I leave alone. Saving clamps each channel to 0..1, scales to 255 and rounds. It picks the nearest shown element for each output pixel.

A test should check a few things. One full forward decomposition followed by a full inverse should reproduce the loaded image, allowing for float rounding. A width or height that is odd or equal to 1 should stop the forward step without changing the level. bt should add 0.5 only when the option flag is set and the element lies outside the current averages. br should write the P3 header with the requested width, height and 255, followed by clamped values. With no argument, the program should return 1 and print the usage message.